The last argument to SetarParametrosAuditoria is the audit functionality id. In the PosProduto class and the other POS classes it is held in local variables with misleading names such as operacao, dominio, qtdParametros or acao. The AUDITORIA instance is also called _class. A reader can't tell what value is being passed. Rename these locals consistently so the audit setup reads plainly, with no change in behaviour.

The delete and save paths in PosProduto both open the connection, set a local int operacao to 9, create an AUDITORIA named _class and call SetarParametrosAuditoria with operacao as the final argument before the transaction begins. The name operacao suggests an operation or action code. The same call in the neighbouring POS classes uses dominio, qtdParametros or acao for what is the same kind of argument. The comment above the delete path calls it an "operation code" as well. It is really the functionality id the audit setup is tagged with. I'll rename the local to idFuncionalidade and the instance to auditoria in both methods, and reword the comment to say "functionality code 9".

I'm keeping the literal 9. In PosTransportador the same argument is being switched to a cast from DomFuncionalidadeModuloPOS.Transportador. That enum probably also has a member for products, but I'd have to confirm which member, if any, equals 9 before using it here. For PosProduto I'm sticking to renames so the passed value stays 9 on both paths. The call order, with audit setup before BeginTransaction, stays the same. So do the request-derived host name and URL on the save path. Because nothing observable changes, no new test is needed beyond compiling and checking that delete and save still record audit entries under functionality 9. The other POS classes get the same rename so the pattern is uniform.